Some color space conversions in the core graphics library give wrong results. Dark sRGB values near black are linearized with the power curve when they should use the linear segment. Converting XYZ to Luv uses the wrong component for the v' chromaticity. Converting Luv back to XYZ picks the wrong branch for dark lightness. As a result, Luv and Luv-based spaces do not round-trip to sRGB, white shows chroma in Luv, and dark colors drift slightly. Conversions should match the standard formulas so that sRGB round-trips through every supported space and white stays neutral.

In sRGBPrime_sRGBLinear, each channel is compared against 0.003928f to choose between dividing by 12.92 and the ((c + 0.055) / 1.055)^2.4 curve. The breakpoint for gamma-encoded values is 0.03928, and the current constant has an extra zero. Because of that, an encoded value such as 0.02 goes through the power curve when it belongs on the linear segment. I am moving the constant one decimal place in all three channels and leaving the formulas alone. The inverse, sRGBLinear_sRGBPrime, still needs a look to confirm its threshold belongs to the linear domain.

In XYZ_Luv, l2 is meant to be v' = 9Y / (X + 15Y + 3Z), but the numerator uses c1, which is X, so the value comes out as 9X instead of 9Y. Most likely this is why white has nonzero u*v* and why the Luv round trip fails. I am switching the numerator to c2. In Luv_XYZ, Y is first set to (L + 16)/116. The check then compares that value against 0.008856, even though 0.008856 is a threshold on Y itself, which is the cube. I am testing Y*Y*Y instead and keeping the fallback branch as it is. Comparing the cube keeps the threshold consistent with the forward direction in XYZ_Luv, which tests Y > 0.008856 on the luminance ratio before choosing the cube root. Lsh is probably derived from Luv, so it should be fixed along with it.

Tests should check a few things. A value of 0.02 should linearize to 0.02/12.92 within 1e-6, and 0.5 should come out near 0.214. White converted to Luv should have almost no chroma and a larger L than mid-gray. Several colors, including dark ones, should round-trip from sRGB through Luv, Lsh, Lab, Lch, XYZ, HSV, and linear sRGB within a small tolerance.